The gauge checklist only shows gauges in whatever order they were collected, so it is hard to spot the ones that are rarely or never used. The form also cannot find which folders under a given root contain a particular file. I want the gauges ordered by how often each is used, least used first, with ties keeping their current order. I also want to locate a file under a folder tree, either the first folder that has it or every folder that does.

Right now Form1 fills clbGaugeList straight from strGaugeList in its stored order, and it has no helper for walking a directory tree. I need two small private helpers. The first sorts a parallel pair of arrays: Int16 usage counts and gauge names. The second searches a root folder and its subfolders for a file name. Callers of both, probably the code that builds the usage counts and scans panel folders, still need to be wired up. That code needs a look.

For the sort I am using a plain insertion sort, doubleSort. It gives me stability for equal counts for free, and the lists are small. Both arrays are reference types, so passing them ByVal still lets the element moves reach the caller. The loop is bounded by strGaugeList.Length, so intUsage must be at least that long. A test should check the ascending order, that names stay paired with their counts, and that ties keep their original relative order.

For the search, fileFinder recurses through Directory.GetDirectories. It has two modes chosen by the optional ByRef strDirs. With no array, it returns the first folder that contains the file, strDir as passed, or "" when none does. With an array, it grows the array by one slot per match, stores the path without a trailing backslash, and always returns "" so that the whole tree gets walked. The caller has to pass an initialised, possibly empty, array. Tests should cover a match at the root, a match only in a deep subfolder, several matches collected, and no match at all.